The generated DrawingML element classes use hook and writer names that are inconsistent and misleading. The third reset hook is `ResetStops` in the gradient-stop list class but `ResetBuffers` in sibling classes. The two write entry points are named `WriteXml` and `WriteXmlBasic`, and they delegate to unrelated-looking `Write` and `WriteElements`. I want one consistent naming scheme for the reset, element-processing, writing, cloning and boolean-parsing members across every element class. Serialized output must not change, so readers and maintainers can tell what each override does.

Right now each element class overrides three reset hooks. `ResetFields` clears the Specified flags in some classes and is empty in others, including this one, and `ResetDefaults` is empty in these classes. The third is `ResetStops` here, where it replaces `gsLst` with a new empty `List<ColorChoice8>`, but it is `ResetBuffers` elsewhere, where it is empty. The write path has `WriteXml` (with `isNillable`) calling `Write` and `WriteXmlBasic` calling `WriteElements`. The reader loop asks `IsInSchema`, which also consumes the child element, so the name undersells what it does. `Clone` returns `CopyStops()`.

My plan is to rename these consistently. The three hooks become `ResetState`, `InitializeState` and `ClearState`. Both writers become `WriteElement` overloads, told apart by the trailing bool, and both delegate to a `WriteElementCore` pair. `IsInSchema` becomes `ProcessElement`, `Clone` becomes `CloneElement`, and `BooleanConverter.ConvertToBoolean` becomes `Parse`. Bodies stay as they are. I'm keeping the explicit `IElementWriter.WriteXml` and `WriteXmlBasic` implementations under their interface names, but they have to forward to the right `WriteElement` overload. The base class and every other generated element class need the same renames, and that still needs a sweep so no override is left pointing at an old name.

The main risk is the overloads. A call that drops the bool must reach the basic writer, not the nillable one, and explicit interface forwarding must not recurse. Tests should check three things. Written XML for a gradient stop list and a path shade should be byte-identical before and after. `ClearState` should still leave `gsLst` empty. `CloneElement` should still produce an independent copy.